The LormevexWinSocket wrapper mishandles several cases. An address with zero-padded octets, such as "127.000.000.010", should be read octet by octet in decimal. Today a leading zero may not be treated that way, so "010" would not reliably mean host 10. A non-numeric octet should make connect return false instead of throwing. read should return false once the kernel closes the connection, so callers notice the server going away instead of polling forever.

Right now connect passes hostIP straight to Winsock4159.Connect and catches only SocketException. Depending on how the string is parsed, a padded octet like "010" may not come out as decimal 10, and garbage such as "abc" surfaces as an uncaught FormatException or OverflowException. I'll split on '.' and run byte.Parse on each piece, then build an IPAddress from the bytes. That forces every octet to be decimal. I also catch FormatException and OverflowException and return false, like the SocketException case. An overflowing octet like "1270" still fails. The read path sizes its buffer from Available and treats an empty read as success, so a closed peer looks exactly like an idle one. I'll check Poll(0, SelectRead) with Available == 0 first, which is the standard sign that the peer has closed, and return false with data null. I'll also make the synchronous SendAsync path call Send_Completed itself.

The socket test should pin this down. It listens on 127.0.0.10 so that "127.000.000.010" only connects if it is read as decimal, and a non-numeric octet should be refused. Data is hoisted out of the using block. After the TcpClient is disposed, the test pumps until read returns false, then shuts down.